Several data-access methods in this class that build employee DataTables for manual attendance hours carry local variables that are computed and then never used. These include a current timestamp, a 1900-01-01 default date, a parsed date of birth from the reader's DOB column, and a concatenated employee name. They clutter the methods, trigger unused-variable warnings, and make readers wonder whether DOB or the full name is supposed to reach the output table. The dead locals should go, with no change to the columns, rows, or values these methods return.

In the methods that call spGetEmpDetailsForManAttHrs, spGetSearchEmpsManAtt, and the pMode-switched procedure, each declares `now` from DateTime.Now and `defaultTime` as 1900-01-01 before choosing the stored procedure. Inside the read loops, the first and third of those methods also compute `vBthDate` and `EmpName` on every row. `vBthDate` is DOB, or `defaultTime` when DOB is DBNull, round-tripped through a "yyyy/MM/dd" string. `EmpName` is FirstName plus a space plus LastName. None of these values feed the TDt.Rows.Add calls, which use the reader fields directly. The cleanup in other files in this batch follows the same pattern: redundant DataTable aliases, a duplicate ClearErrors call, and an unused `E_DOB`.

I'm deleting rather than wiring them in because nothing in the row construction suggests DOB or a combined name was ever meant to be output. The second method adds its own "EmpName" column, so I need to confirm it is filled from somewhere other than these locals before I drop `defaultTime`. There is one behavioural difference. Today, `vBthDate` reads objSqlDataReader["DOB"] and converts it, so a missing DOB column or an unparseable value throws inside the loop. Once the line is gone, that failure path disappears. That is a loosening, not a regression, but it means these methods no longer implicitly require the procedures to return DOB. The `vIsDisable` logic keyed on PayFreq == 4 stays exactly as it is.

Nothing else needs to change alongside this as far as I can tell, though I'll rebuild to catch any later reference to `now`, `defaultTime`, `vBthDate`, or `EmpName` in the same scopes. A test should pin down that each method returns the same column set and the same row values as before for a sample reader result. That includes rows where DOB is DBNull and rows where PayFreq is 4, so IsDisable is still 1.